The bolted-connection calculation gives wrong results in a few places. For staggered (PRZESTAWIONY) layouts, the net-section reduction ignores the element thickness, so the deducted "area" is really a length. The steel cross-section class checks use the width-to-height ratio upside down, and they take fy without matching the N/mm² units the 235 reference value assumes. The effective thickness in block shear is off because MyRk is not brought to consistent units, and one branch is missing the factor of 4 from the Eurocode formula. These should match EN 1993/1995 so connection checks can be trusted.

In the staggered branch, Ad1 is set to npmax times d0. That is the count of holes in the critical line times the hole diameter, which is a length, while everything else about Ad1 treats it as an area to subtract from the gross section. The element thickness is missing. Multiplying by element.B, the thickness used elsewhere for this element, makes it an area. I should check the other connection-set branches to see whether they already include B, so the results stay consistent.

In DetermineBendingClass and DetermineCompressionClass, epsilon is computed as sqrt(235 / fy). That only works if fy is in MPa. The other conversions I'm adding (like 10^9 on MyRk) suggest the model stores SI base units, so fy is probably in Pa and needs scaling by 10^-6. The slenderness ratio is also inverted. It is B / H today, which for a plate almost always falls far below the 124ε and 42ε limits, so the element always looks compact. The code treats B as thickness, so the plate slenderness c/t is H / B. I'll flip the ratio so the limits are compared against the real slenderness. I should confirm that fy is stored in Pa throughout the project before applying the 10^-6 factor, otherwise I'd just be adding a different error.

For tef in block shear, the formulas use sqrt(MyRk / (d·fh2k)). MyRk is probably in MN·m and the other quantities are in mm-based units, which explains the 10^9 scaling. The mixed-mode branch (FvRkc / FvRkg) also lacks the 4 inside the root that EN 1995 Annex A specifies: tef = t·(sqrt(2 + 4·My/(fh·d·t²)) − 1). I'll add it there while keeping the 1.4 and 2.0 branches as they are apart from units. The checks are sequential ifs, so the last matching one wins. That behaviour stays the same.

Tests should pin down a staggered case where Ad1 equals B·npmax·d0. They should cover S235 plates on either side of the 42ε and 124ε limits using fy given in Pa, and a tef value for each failure mode compared against hand-calculated Eurocode examples.